The report-building interfaces in the Report namespace use short names for the Image and Metafile parameters and a relative using for the Shapes namespace. These names are ambiguous: Image could mean the graphics type or a report element type. The code should compile cleanly, with each name resolving to the intended type.

This interface, like IChain, ICondition and the container-style interfaces next to it, declares AddQuickImage(Image), AddImage(Image) and AddMetafile(Metafile) using bare names, and brings in the Shapes namespace through the relative form using Report.Shapes. The report layer probably also defines element types named Image (the Flow code builds a report-side Image), so the bare name can bind to the wrong type or be ambiguous. The intended parameter is the graphics object, so I'll spell out Infragistics.Documents.Reports.Graphics.Image and Infragistics.Documents.Reports.Graphics.Metafile. I'll also make the Shapes using fully qualified so it doesn't depend on how Report resolves from inside the namespace.

I could add a using alias, but every sibling interface gets the same fix and needs to read the same way, so full qualification is simpler. The implementing classes, such as the Flow code that now names Report.Canvas, Report.Chain and Report.IImage, must line up with these signatures. A build check should confirm each AddImage implementation still matches its interface member and accepts a Graphics.Image.